The handling of a stage's result is duplicated in the game-entrance and you-move states, and requests to start, continue or abandon a tournament are duplicated in the lobby and round-end states. Each in-game or lobby state should handle these the same way, from one place, so the copies cannot drift apart.

Right now BTStateGameEntrance casts listener to BTListener just so it can handle S_STAGE_FINISHED. That message can arrive before the round starts, when the opponent leaves during the intro. BTStateGameYouMove has its own copy of the same case. Both copies set GAME_ROUND_END first and then call GameFinished. The start, continue and abandon requests are copied the same way in BTStateFree and in the round-end state.

Every game state wraps a BasicStateGameCommon. I'll subclass it as BTStateGameCommon and handle S_STAGE_FINISHED there, keeping the order of setState before GameFinished so that balls or claims still under way are dropped by the round-end state. The tournament requests move into BTStateCommon. This file then loses its case, its gameListener field and its bingotournament nio usings. The installer and BTStateGameYouMove's constructor have to build the new common state. A test should send S_STAGE_FINISHED in the entrance state and check two things: the state becomes GAME_ROUND_END, and GameFinished fires exactly once.